Firmware lookups by hardware version sometimes return nothing even though matching firmware was uploaded. When firmware is pushed, the float hardware version is stored widened to a double, for example 2.1f becomes 2.09999990463. The two lookup queries round the value first, one to 3 places and one to 2, so they send 2.1 and never equal what is stored. Devices therefore miss their updates. Lookups should match exactly the rows stored for the same hardware value. Separately, the servo sweep pulse setting is dropped when real-time pulse records are copied to the Metatron form, and it should carry over.

When a firmware version is pushed, the insert sends the float parameters with AddWithValue, so the value is widened to a double. The comment there gives the example of 1.1f going out as 1.10000002384. The two select paths on @HardwareVersion then send Math.Round((double)hardware, 3) in one place and Math.Round((double)hardware, 2) in the other. The rounding is meant to recover the decimal the user typed, but what is stored is the widened value. So 2.1 rounded never equals 2.09999990463 in the table, and the equality lookup fails. The 2-place version also gives a different answer for any value with a third decimal, so the two lookups don't even agree with each other.

The fix that best matches the stored data is to widen the same way on both sides and pass (double)hardware with no rounding. The same float always widens to the same double, so equality holds for any version the insert wrote. Rounding in SQL or comparing within a tolerance would also work, but both need changes to the SQL text and could match neighbouring versions. Keeping the rounding and fixing the insert instead would leave rows that already exist unreachable. I'll rewrite the insert comment and both select comments so they describe matching widening rather than rounding.

One edge case remains: rows written by some other path that stores a rounded decimal would stop matching. I should check whether anything else writes that column, and whether the column is float or real, since a real column narrows the value back. Both lookups behave the same after this.

A test should push firmware with hardware values such as 2.1f and 1.1f, then query through both lookups and confirm the rows come back. It should also check that a nearby value does not match. For the unrelated omission, the loop that builds Metatron_RealTimePulse from RealTimePulse copies every field but servosweeppulse. I'll add that assignment, and a test should confirm the value survives the conversion.